Module discovery at startup scans every type in the loaded assemblies and registers each concrete IModule class inside the startup code itself. That filtering and type-loading logic belongs with the module catalog. Startup should just hand the catalog the assemblies it wants searched, and the discovery rules should live in one reusable place.

Right now the startup method loads the "Application" assembly and pulls in its referenced assemblies through Load, which returns an empty array on FileNotFoundException. It then flattens every type via LoadableTypes. That helper falls back to the non-null entries of ReflectionTypeLoadException.Types when GetTypes fails. Finally it calls catalog.AddModule for each class that implements IModule and is not abstract. So the scanning rules sit in startup code rather than in ModuleCatalog, and any other host that wants the same discovery would have to copy them.

I'll give ModuleCatalog a way to accept a set of assemblies, AddModules, and move the partial-load handling and the concrete-IModule filter there. Startup then shrinks to one call, and LoadableTypes goes away. The catalog side has to keep the same behaviour: tolerate ReflectionTypeLoadException, skip interfaces and abstract classes, and keep the start assembly first in scan order. Tests should cover an assembly with unloadable types, abstract and interface module types being ignored, and the registration order.